The licence test that clicks "Tester" in FrmAdminLicense does not reliably see the status label update under Mono, depending on which test ran first. It should pass whatever the test order. The control-walking and private-field helpers are also copied across several test classes and should be shared.

Today the test installs a fresh WindowsFormsSynchronizationContext before building the form, then clicks "Tester" and polls the status label until a 20-second deadline. Under Mono that context posts to the thread of the run's first control, which need not be this test's thread. So the continuation after Tester's await is queued to a thread nobody pumps, and the label may never change. I'll drop the explicit install and set the context to Nothing instead, so the await resumes on the thread pool. I do this after frm.Show(), because creating and showing the form probably installs a WinForms context again and would undo an earlier reset. Marshalling to the test thread is not an option, since Mono picks the target thread, not us. The test should keep asserting the label's final text within the deadline.

Separately, Tous exists privately here and as a Friend function in ImpressionTests, and Champ exists in ImpressionTests, DevisTests and MenuPrincipal. I'm moving both into the public TestSupport module and deleting the copies. That means call sites such as AccueilTests, RetoursTests and CreditTests must drop their ImpressionTests. or DevisTests. prefixes. RapportsTests' private Unique overlaps MenuPrincipal's Unique, so it goes too. I still need to check that the two versions format the same way wherever it is used.